The test helper that writes a small jpg into the data folder makes every caller pass a colour, yet every test passes red. This clutters each call and forces test files to import System.Drawing only for that argument. Tests should state only the image path.

Right now PutJpg(string path, Color color) builds the target path under Data, creates its directory, draws an 8 by 8 Bitmap, clears it to the given colour and saves it as a jpeg. Every call I can find passes Color.Red, both in the score image test and in the score, Nice and Total image tests. The colour never varies, so the parameter only adds noise. It also forces one test file to keep a using for System.Drawing for nothing else. I could keep the parameter with a default of red, but an argument nobody varies is still a choice readers have to think about. So I would rather drop it and clear to Color.Red inside the helper.

I will also update the helper's comment to say the jpg is red. Every caller needs its second argument removed, and in the file where System.Drawing only served Color, that using can go. Nothing in the tests depends on the pixel colour, so behaviour stays the same. The existing image tests should simply still pass.